On the Products page, editing a product opens a dialog titled "New". If the dialog is cancelled, any changes typed into it stay visible in the table. Deleting a product always reports success, even when the server rejects the request. The edit dialog should be titled "Edit", a cancelled edit should leave the list matching the server, and the delete message should reflect whether the delete actually succeeded.

Right now the edit path calls ShowAsync with the title "New" and reloads through Initialized only when the result is not Canceled. The comment treats this the same as creation. But the dialog works on the row's own product object, so typing in it changes what the table shows. After a cancel, that object is not replaced until the next reload. The fix I'm choosing is to call Initialized after every edit, whatever the result. The alternative of handing the dialog a copy would mean cloning logic in each page. The sibling pages for categories, orders and order items are getting the same reload treatment, so a copy here would be inconsistent.

For delete, the code ignores what DeleteAsync returns and always adds the success snackbar. I'll keep the response and check IsSuccessStatusCode. Success shows "Successfully Deleted!", and anything else shows "Delete failed!" with Severity.Error. The reload runs in both cases so the table mirrors the server. Tests should cover three things: a cancelled edit reverts the row, a non-success delete status produces the error message, and the dialog title reads "Edit".